The stub project mapper that returns canned "mapped project" results no longer covers everything the mapper is now asked to do. It needs to map temporary projects to the new service-layer project model and produce project summary info, so code depending on it keeps building.

Right now this mapper's MapProject(IProject) just returns a CynevexProject named "mapped project". It probably implements IProjectMapper. The mapper is growing alongside the reworked reimport flow and the separate in-progress and completed repository queries. I expect the interface now wants an overload taking an ITemporaryProject and returning the Project type from Core.Services.Projects, plus a MapToProjectInfo(IProject). I still need to check that against the interface. I keep the stub style: fixed names and no real mapping logic, so anything using it gets predictable values.

The catch is naming. The file already imports AldaLio.Connectors.Core.Project, so a bare Project is ambiguous between that namespace and the service-layer class. I'll add the Services.Projects using and alias Project to the class explicitly. For ProjectInfo I'll pass 0, the incoming project's Id, "mapped project" and "inProgress". Echoing the Id lets callers match results back to inputs. A test should pin down that Id pass-through and the fixed name and status.